The parameter in CreateQRCode that picks the barcode symbology ("0" for QR through "4" for PDF417) is currently called `version`. That name is misleading, because QR codes have their own notion of "version", which is the symbol size. Readers could easily assume the argument sets the QR version rather than the barcode format. Please rename the parameter so that its meaning is obvious, and keep the behaviour exactly as it is now.

Right now CreateQRCode(string text, string version, string checkCode, int width, int height) compares `version` against "0" to "4" and uses the match to set Writer.Format to QR_CODE, DATA_MATRIX, AZTEC, MAXICODE or PDF_417. Only in the QR branch does `checkCode` add an ERROR_CORRECTION hint. The doc comment already says the argument "selects the symbology", yet the name `version` suggests QR symbol versions. That is a real source of confusion in code that also handles QR error-correction levels. I'm renaming it to `type`, which fits the comment's description. I'm not changing the parameter to an enum or to ZXing.BarcodeFormat. That would change the signature for every caller and is more than a clarity fix calls for.

The rename alters no logic. It touches only the parameter declaration, the five Equals comparisons and the doc comment's wording. Positional callers keep compiling. The method is internal, so the only exposure is within the assembly, but any call that passes the argument by name as `version:` would break, so I'll search the project for named-argument uses before finishing. A test should pin down that each string from "0" to "4" still produces the matching BarcodeFormat, and that QR output with each checkCode is unchanged. A quick comparison of before and after bitmaps would be enough to show nothing moved.